When an automatic database backup fails during setup, the next backup attempt is silently skipped. For example, the backup folder cannot be created because a file sits in its path. The backup stays marked as running forever, so no later poll ever starts another backup until the application restarts. A failed setup should leave the next poll free to try again.

In the backup task, the running flag IsRunBackuping is set to true before the backup thread starts, so polls that arrive during a backup return early. After that the progress message "数据库备份中...." is raised and the backup folder is created if missing. According to the comment, only DoAutoBackupData clears the flag. If anything in that setup throws, such as Directory creation failing, the catch only logs the error. The flag then stays true and every later poll returns early. The straightforward fix is to clear IsRunBackuping in the catch as well. I avoid a finally block, because on success the flag must stay set until the backup thread finishes. I also update the comment so it no longer claims DoAutoBackupData is the sole place that clears it.

For the test, I point BackUpMysqlDataPath at a subfolder beneath an ordinary file so that folder creation fails. I use type 0 and an empty LastBackUpDataBaseTime so a backup is due. Then I call BackUpdata twice and count the "数据库备份中...." messages. Two counts show the second poll was not blocked. The test must restore the path and unhook its handler.